When a second data file from the same camera is auto-synced, its offset comes out wrong. A clip whose data starts 12.5 s after the reference profile, with an auto-sync offset of 1, is synced to 13.5 s. The result should be -11.5 s, because the sync offset is data time minus video time. As it stands, the later clips' data is misaligned with the video.

Right now the auto-sync takes the time between the data profile's DataStartTime and the reference profile's DataStartTime and adds it to AutoSyncOffset before calling Sync. The sign convention is the problem. The project's sync offset means data time minus video time. If the data logger started later than the reference, then a given video moment sits earlier in that logger's own data. So the start-time difference has to be subtracted, not added. With a 12.5 s difference and an offset of 1, the correct value is -11.5 s, not 13.5 s. The fix is to compute AutoSyncOffset minus the difference. I also need to update the comment example, because it currently documents the wrong result.

A test should add two DalteNo CSV files from one camera, with unique IDs 12 s apart. Both use auto-sync with an offset of 1. The first logger, which matches the project's video ID, should end up at a SyncOffset of 1.0, and the second at -11.0. The zero-difference case still gives just the offset, so only clips that start later or earlier than the reference see a change.